The list grids on our maintenance forms (services, tax rates, and the similar grids on the user, to-do, forecast, client, originator, site and transaction-type screens) show the "drag a column header here to group" panel above each list. Nobody groups these short read-only lists, and the strip wastes space and clutters the forms. The grids should appear without it.

On this form, gridViewSer and gridViewTaxRate are set up in the designer with their columns, GridControl and name. They are read-only (OptionsBehavior.Editable is false) and open records on DoubleClick. Nothing touches OptionsView, so the DevExpress default applies, and that default shows the group panel. That empty grouping strip is the clutter to get rid of.

The fix is to set OptionsView.ShowGroupPanel to false on each view in InitializeComponent, next to its other option settings. That is where the designer keeps per-view settings, and it avoids changing the view at runtime in a Load handler. The same line goes on the matching views in the other forms so they all look alike. One thing still needs a look: whether any of these grids relies on grouping, for example by grouping in code. If one does, hiding the panel would only hide the strip the user drags headers into. A check should open each form and confirm the panel is gone while columns, sorting and double-click still work.